The host cannot run the Users features: sign-in, token refresh, profile lookup, following and confirmation codes fail because their services are never registered with the application. Saving the local DateTime.Now values the handlers write into timestamp columns also has to work. The host should wire the Users module up and store those times as written.

Right now the host startup registers the application layer, MainDbContext, ILanvolioContext and the open generic IUnitOfWork<>. Nothing there provides what the Users handlers depend on: IUserService, ITokenService, IAuthenticationService, IAccountService, the non-generic IUnitOfWork, IApplicationDbContext and the caching pieces. User entities also resolve ISenderService and IEmailService through HandlerBase.Services when they send SMS or email, so those must be in the container too. I could list every registration in the host, but a single extension method in the Users module keeps the module's wiring in one place. I will call it right after AddApplication. IApplicationDbContext forwards to the scoped MainDbContext through a factory, so the order of registrations does not matter.

The handlers write local DateTime.Now values. Recent Npgsql versions probably reject or convert those, so I am turning on Npgsql.EnableLegacyTimestampBehavior. That keeps the values stored as given, without rewriting every handler to use UtcNow. The User entity already defaults some fields to UtcNow, so the columns will hold a mix of UTC and local times. That needs a look later. The switch has to be set before anything touches Npgsql, so it goes first, ahead of builder creation. A test should resolve each Users handler from a scope. It should also save a row with a local DateTime, read it back and check the value is unchanged.